Allocating a large grid buffer can go wrong because its byte size, width times height times element size, is computed in 32-bit arithmetic and overflows well before the element count does. Large grids then get a negative or wrong size and take the wrong allocation path. The byte size should be right for such grids.

Right now the constructor computes size as m_nx * m_ny * elsz in int arithmetic. Multiplying by the element size overflows long before m_len does, so a big grid can wrap to a negative or small value. That value then decides whether the buffer is one contiguous array (the check against 1 << 24) and whether a MemInfo.MemInfoItem gets created (the check against CNTLIM). A wrapped negative size would wrongly pick the contiguous path and skip the tracking. I'll make size a long, casting m_nx before the multiply so the whole product is done in 64 bits, and update the comment to match. m_len stays an int product, so its overflow is a separate limit that I leave in place.

MemInfoItem takes an int, and changing that signature is outside this file's scope, so I'll clamp with Math.Min(size, int.MaxValue) before casting. The code between these two spots also uses size, probably to work out the shift or chunking, so it needs a look to confirm it still compiles and behaves with a long. A test should use dimensions whose m_nx * m_ny fits in an int but whose product with elsz does not. It should check that the non-contiguous path is taken and that a tracking item gets created.